For a connection outside the accounting family, awaiting this group-fetch method currently fails instead of giving the "nothing to send" null result that callers expect. Separately, the partition sync loop can sync the same partition number more than once per call. Both should behave as the comments describe.

The method's return type is a Task of List<WebAghsatMGroup>, and the non-accounting branch returns null directly. The surrounding comment says callers treat a null result as nothing to send, but here it is the Task itself that is null, so an awaiting caller probably gets a NullReferenceException. Returning Task.FromResult<List<WebAghsatMGroup>>(null) gives a completed task with a null list, which is what callers check for. Making the whole method async would also work, but that is a larger change than this one branch needs.

In the partition loop, each round calls GetPartitionsAsync and filters out anything already in totalPartitions, but nothing is ever added to totalPartitions. The filter therefore never grows, and a partition can be synced again on later rounds, which breaks the "synced at most once per call" comment. I'll append the new partitions to totalPartitions after filtering, skipping this when partitions is null. If totalPartitions can ever be null here, the filter returns an empty list rather than null, so AddRange would throw; I still need to check that totalPartitions is always initialized. Tests should await the non-accounting path and get null back without an exception, and should confirm that a partition returned on several rounds is processed only once.